Two local variables in this form code carry the `m_` prefix that the class reserves for fields: a dictionary built for the company lookup request and a bank-name item in the branch selection handler. This makes locals look like members and misleads readers. They should follow local naming, with behaviour unchanged.

When a business licence string arrives as `userData`, the handler builds a `Dictionary<string, object>` named `m_Dic` and adds `license_no`. It then posts it to `selectOpenCompany` through `WebUtility.Post`. `Select` casts its `ItemContext` to `BankNameItem` and stores it in `m_BankNameItem`. Both names use the `m_` prefix, yet real fields such as `m_Rewrite` and `m_Subbranch` sit right beside them. A reader could assume the dictionary or the item outlives the call. They do not: each is created and used inside a single method.

I am renaming them to `dic` and `item` and leaving everything else alone. That means the same key, the same endpoint, the same `false` argument and the same assignments to `m_Subbranch` and `Model.SubbranchName`. Promoting them to fields would fit the old names, but nothing needs them outside their methods. Both are method locals, so no other code can refer to them and nothing else needs to change. Since behaviour is identical, the only check needed is that it compiles.